Several test fixtures each carry their own copy of the console-capture helper and of the prefab-holder check, and they differ slightly. Test code should share one implementation so that fixtures capture printed output and skip prefab objects in the same way.

Right now MenuTests defines two Printed overloads. One takes a command line and the other takes an Action; it swaps Console.Out for a StringWriter, runs the action and restores the writer in a finally block. ShopTests has its own Printed(string) that does the same with Run, plus an InPrefab walk up to GameScene.Prefabs. GameTest already has a private InPrefabs with the same loop. These copies are drifting apart, and any new fixture would probably copy one of them again.

I'll move both Printed overloads into GameTest as protected static and make InPrefabs protected. The fixtures then drop their copies and their System.IO imports. In GameTest I'll write System.IO out in full. ShopTests' Tap switches to InPrefabs. The existing menu and shop assertions on printed output already cover this. Console.Out still needs restoring when the action throws, and the other fixtures still need checking for more copies.